Attaching images fetched from an image service does not fit how that service describes them. The service gives each image's extent by its minimum x and y, which is the lower left corner. Our image attach helper wants to be told which corner it was given, and the world file writer wants the upper left corner. It is easy to mix these up, and the image lands one height off. Images also cannot be attached with their background left undrawn, though the WMS side already supports transparency. I want one lower-left convention for attaching and for world files, and a way to attach images transparently.

Today `AttachRasterImage` takes an insertion point and an `upperLeft` flag. When the flag is set, it moves the point down by `height` to get the origin of the image's `CoordinateSystem3d`. `GenerateWorldFile` takes the upper left corner and writes the pixel size, the two zero rotation terms, the negated y pixel size, and then the centre of the upper left pixel: x plus half a pixel, and y minus half a pixel. So the two helpers use different corners for the same image. The image service answers with xmin and ymin, which means every caller has to convert one way or the other. Brightness and contrast come in as ints, and there is no way to set `ImageTransparency`.

I am making lower left the only convention. `AttachRasterImage` uses the insertion point directly as the orientation origin. `GenerateWorldFile` takes `lowerLeft` and adds `height` itself to reach the top edge, so the last line becomes `lowerLeft.Y + height - pixelSizeY / 2`. The x line is unchanged apart from the rename. I could keep `upperLeft` and add a second bool for transparency, but two adjacent bools are easy to pass in the wrong order. The flag only ever fed one subtraction, and a single convention taken from the service's extent is simpler. The flag's slot becomes `transparent`, which is assigned to `image.ImageTransparency`. Brightness and contrast become doubles, so values read from settings or JSON pass through without a cast at the call site. They are still cast to `sbyte`, so callers should keep them within the 0 to 100 the doc comment states.

Because `transparent` sits where `upperLeft` was and has the same type, old calls will compile without complaint and quietly mean something else. I have to go through every caller of `AttachRasterImage` and pass the lower left corner with the intended transparency. I also have to check every caller of `GenerateWorldFile`, since any that pass an upper left point will now be shifted by one height. The parameter docs need updating to the new meanings. For the world file to line up with the attached image, `height` should equal the pixel row count times `pixelSizeY`. I will check that where the callers compute it.

Tests should check three things. An attached image's orientation origin must equal the point passed in, and its axes must be `width` and `height`. `ImageTransparency` must follow the argument. For a known lower left point, size and pixel sizes, the world file's six lines must be exact, especially the y of the upper left pixel centre. A mosaic test that attaches service images next to each other should show no vertical gap or overlap between tiles.